When a batch of rows in jsydefb has its exchange rate updated, the result is wrong. A currency is cached only if the Huilv table holds exactly one dated rate for it, so any currency with a rate history is never cached. The update step also writes the rate from whichever currency was queried last onto every cached currency's rows. The wanted outcome is that each currency gets its newest dated rate cached, and each row is updated with the rate for its own currency.

In the first loop, each uncached currency is queried from Huilv ordered by bizdate descending. The result is cached only when Rows.Count == 1, so any currency with two or more dated rates stays uncached even though Rows[0] is already the newest. In the second loop, every currency found in SysCache writes t_hlcode.Rows[0]["Exchangerate"]. That is the leftover result of the last query, not that currency's rate. The Rows.Count == 1 check there also refers to the last query, not the current currency.

To fix the first loop, I cache Rows[0] whenever Rows.Count > 0. The descending sort already makes row zero the latest rate. With zero rows the currency stays uncached, as it does now. In the second loop, I read the value from SysService.SysCache[currency] and guard against a null entry. This replaces the Rows.Count check and the t_hlcode row, so each row gets its own currency's rate. I keep the outer t_hlcode != null guard, so nothing is written when every currency was already cached before the call. That is a behaviour I'm not changing here, and the comments need rewording to match. The swallowed try/catch around each update stays as it is.

A test should cover a batch with two currencies, one of them having several dated rates. It should check that each currency's rows get their own newest rate and that a currency with no Huilv rows is not written.